In the TabWindow, clicking a driver row in the best-lap timings list or in the timing list often does nothing. It may also show the stats of the previously selected driver instead of the one clicked. The list refreshes all the time and clears its selection, so the click lands on an empty or stale selection. Clicking any row should always switch the stats view to that row's driver.

Both handlers, ListViewItem_PreviewMouseLeftButtonDown and ListViewItemTiming_PreviewMouseLeftButtonDown, read the list's SelectedItem: lst_BestLapTimings in the first, lstNames_temp in the second. They return when it is null. Otherwise they cast it, map DriverPos through MainWindow.m_Platz to a car index and call UpdateStats. This handles the Preview event, which fires before the ListView moves its selection. So SelectedItem is still the old row, or null if a refresh just cleared it. That is the cause of the dead or wrong clicks.

The sender is the ListViewItem the user pressed, and its Content is the bound data object. So I take the row from (sender as ListViewItem)?.Content and cast it to BestLapTimingsClass or RaceData. Only when that yields nothing do I fall back to SelectedItem. Switching to the non-Preview MouseLeftButtonDown would not help, because ListViewItem probably handles it itself during selection. Hooking SelectionChanged would miss clicks on a row that is already selected. Doing the null check after the cast also removes the old case where SelectedItem was non-null but of another type, and the next dereference threw.

The m_Platz[DriverPos] mapping stays as it is. A test should refresh the list so the selection is cleared, then click a row. It should also click a row other than the current selection. In both cases drvIndex must end up as m_Platz of the clicked row's DriverPos.